When Limite is 1, the payment orders list one month too many. The loop adds the row for the month that reaches DataInicio plus Duracao months before it checks the limit. The result is an extra monthly charge, with its late fee, past the end of the contract. Only the contract's months should be listed.

The loop starts iv at dt plus the number of rows already in dtPSql. It runs up to numQtd.Value times. Each pass adds an OrdemPagamento with preco, CachePostodevenda.Multa and their sum, and only then checks the limit. When limit is 1, it compares iv against dt.AddMonths(count) and breaks if iv has reached it. The row for the boundary month is already in ordens by that point, so the list holds one month beyond DataInicio plus Duracao.

The fix is to move the limit check ahead of building the row, so the boundary month breaks before anything is added. I'd rather reorder than change the comparison to something like iv > y. That would still let the boundary month through, and that month is exactly the one I want gone. When limit isn't 1, nothing changes. If iv already starts at or past y, nothing is added now, which seems right.

A test should pin down that with Limite 1, the last listed month is the month before DataInicio plus Duracao, and that each row's Total is preco plus Multa.